The data list detail template selector still switches on the old `DataType` member names (`Text`, `Integer`, `Float`). The enum now uses names like `String`, `Int` and `Double`, so the selector needs to follow. Otherwise it won't build, and text, integer and floating-point columns won't get their detail templates.

This selector calls `DBHelper.GetDbColumnType(entity.Type)` and switches on the `DataType` it returns. It uses `DataType.Text` to pick "DataListDetailItem_Text", `DataType.Integer` for the integer template, and `DataType.Float` for the branch that looks at `FormatInfoName`. The date case's label is probably already right, but I should check it. Other code that maps `DataType` now uses `String`, `Int`, `Double`, `Decimal`, `Date` and `Boolean`, and `ColumnType` is moving to `*Definition` names at the same time. The fix is to rename the three labels here to `String`, `Int` and `Double`. The template keys and the bodies of the branches stay the same.

The `Double` branch needs care. It is not certain that `Double` means exactly what `Float` used to mean, so I should confirm that its format handling still fits. I should also see whether `Decimal` and `Boolean` values fall through to a default case, and what that default does. A test should check that `String`, `Int`, `Date` and `Double` entities each pick their matching template. The remaining `DataType` call sites still need to be checked.